When the shared application settings are reset, the business post code, e-mail and web site keep their old values, while every other business detail is cleared. Other screens can then show stale contact details after those details change. All three should be cleared along with the rest.

The reset routine clears the cached settings through chained string.Empty assignments: prefixes, currency symbol, invoice prefix and footer, business name, address lines 1 to 4, telephone, mobile and FAX, then date format, payment terms and language. m_BusinessPostCode, m_BusinessEMail and m_BusinessWebSite are never in those chains. They probably survive a reset and keep whatever was loaded first. The new settings test edits 'Business Address Post Code' in COMMON_ITEMS and expects another screen to read the new value through BaseControl. Its teardown calls RestApplicationSettings, probably this reset, so a stale post code would leak from one test into the next.

The fix is to add the three fields to the existing chain that already clears address line 4 and the phone fields. A separate block would only break the pattern. I still need to check how the getters reload. If they treat an empty string as "not loaded yet", clearing the fields is enough. If they test for null, empty would look like a real value and the reset would not work. A test should change the post code in the database, reset, and check that another screen sees the new value. E-mail and web site should get the same check.